The shared game-tuning constants no longer build against the current enums. Terra distance and difficulty now use the names Short/Long and SpaceTrucker/StarFighter/GaracticAce, but the constants still refer to the old names Shorten and FirstDeeper. The Terra goal distance, bonus cash, enemy interval and the difficulty-dependent value must keep their current numbers under the new names. Separately, bombing should slow the game down. The strength of that slowdown needs to sit with the other tuning values so it can be adjusted in one place.

Today the Terra-related getters (GOAL_DISTANCE_TERRA, SPAWN_TERRA_BONUS_CASH_NUM, TERRA_BONUS_CASH_SUM, INTERVAL_TERRA_ENEMY) check GameArchive.I.CurrentTerraDistance against TERRA_DISTANCE.Shorten. They return the short values (1000, 5, 1500, 0.45f) and otherwise fall back to 1500, 7, 2100, 0.35f. The enum now only has Short and Long, so these checks name a member that does not exist. The difficulty switch has the same problem with DIFFICULTY.FirstDeeper. The enum now lists SpaceTrucker, StarFighter and GaracticAce, and EnemyMgr and MainFlow are being moved to those names too.

The fix is a straight rename. Shorten means Short, and the middle difficulty that returns 1.25f means StarFighter. I keep the default label stacked on that case, so any unmatched difficulty still gets 1.25f, and SpaceTrucker keeps 1.5f. I don't want to invert the checks to test Long instead. That would change which branch any unexpected value takes. Keeping the same shape leaves behaviour identical. I should search the project for any other use of Shorten, FirstDeeper, EASY or Easy. Saved archives that stored the distance as an int probably still map correctly, since Short stays first in TERRA_DISTANCE. That is worth checking.

For the bomb slowdown I add a read-only float getter next to the other player constants, returning 0.3f. That matches the getter style used throughout the file, so it could later vary by mode. The bomb code that applies it still needs wiring elsewhere. Tests should pin down that the project compiles, that each Terra getter returns the short values only for Short, that StarFighter yields 1.25f and SpaceTrucker 1.5f, and that the bomb time scale reads 0.3f.